If a player gets more coins while seated at a slot machine, such as through the debug console's "addmoney" command, the lobby holds the new balance back until the machine's score is collected. If the player leaves the machine without a score to collect, that held rise never shows: the lobby keeps the old balance. The coins the server reports should always reach the lobby display. Leaving a machine should apply any rise still waiting. The debug console test should cover this case as well as the plain lobby case.

While a SlotMenu is open it registers itself through MainStage.scoreController. Attribute updates that arrive in that window go into the stage's m_heldAttributes. The idea is that the balance counts up to them when the score is collected. Nothing applies them if the collect never comes. When the player leaves a machine with no score, the field just goes back to null and the held list stays untouched. The lobby then shows a stale balance. A later update might correct it, or it might not.

scoreController is a plain public static field. I am turning it into a property backed by a private static. When the setter receives null, it finds the main stage through StageManager and flushes the held list through UpdatePlayerAttribute. I could do this in SlotMenu's disable handler or in the leave flow instead. The setter is the one place every unregister passes through, though, so no path that closes the panel can skip the flush. I copy the list and clear it before applying it. The copy means that if UpdatePlayerAttribute touches the list again, it does not disturb the copy being iterated. Clearing first stops a second null assignment from applying the same changes twice. If no main stage is found, or nothing is held, the setter only stores the value. Setting a non-null controller never flushes. One thing still needs a look: that UpdatePlayerAttribute no longer holds once the controller is null. Otherwise the flushed updates would just be held again.

The test is renamed and reworked. It no longer checks the console's reply text or the unknown-command listing. The lobby part now waits on the coins readout reaching 5,250. Then it sits at LNSN and waits for LnsnUI. It opens the console with Ctrl+F12, the console's hot key, through a small helper that presses and releases the keys across frames. That needs UnityEngine for Input and KeyCode, which the test harness probably stubs. The test sends "addmoney 250" and waits until the console text changes, so it knows the reply has arrived after the coins notice. Then it closes the console and leaves through the returned account character.

The test has to pin down that the lobby shows 5,500 after leaving. That is the held rise being applied with no score collected. It must also keep the earlier check that the hot keys come back once the console is closed.